Every PDF printing routine in the asset classes (vehicles, shares, partnerships, other assets and more) writes out the full MigraDocCore namespace on nearly every line. Moving to a different MigraDoc build, or back again, would mean editing hundreds of lines spread across many files. That is error-prone and turns any library switch into a large, noisy change. The goal is to make each file name the PDF library in only one place, so a future swap touches one line per file. The printed output must stay exactly as it is today.

`Vehicle.PrintToPdf` takes a `MigraDocCore.DocumentObjectModel.Section` and builds one paragraph of bold headings and non-bold label/value pairs. Every `Paragraph` declaration and every `TextFormat.Bold` or `TextFormat.NotBold` argument spells out `MigraDocCore.DocumentObjectModel` in full. The share, partnership and other-asset classes follow the same pattern, and so probably do several more files. The library's root namespace is repeated dozens of times per method.

The issue is not a bug in behaviour. The dependency on one specific package's namespace is simply scattered everywhere. If we move to a MigraDoc distribution whose root namespace differs, every one of those references breaks and has to be rewritten by hand.

One option the code suggests is a plain `using MigraDocCore.DocumentObjectModel;` at the top, with short type names such as `Section`, `Paragraph` and `TextFormat`. I'd rather not do that. Names like `Section`, `Font` and `Document` could easily clash with other types these files pull in, and it would still leave the package name in each file's using block. Instead I'll declare a namespace alias inside `namespace Selsarix` in each file, mapping a neutral `MigraDoc` name to `MigraDocCore`. Every qualified reference then becomes `MigraDoc.DocumentObjectModel...`. The qualification stays explicit and readable, so nothing can become ambiguous, and a future swap means changing only the alias target. A project-wide global alias would be even more central, but it depends on the language version the project compiles with, which still needs checking. A per-file alias works regardless.

There are some edge cases to check. The alias lives in the namespace body, so it must not collide with any type or nested namespace called `MigraDoc` inside `Selsarix`; that needs a quick search. An outer `MigraDoc` namespace from a referenced assembly would simply be shadowed within these files, which is what I want, but I should make sure nothing in them meant the real one. The parameter type of `PrintToPdf` stays the same underlying `Section` type, so callers that still write `MigraDocCore...` keep compiling without edits.

Every file that prints to PDF needs the same treatment: Vehicle, the share holding class, Partnership, the other-asset class, and whatever else references `MigraDocCore` directly. A search for the literal namespace will find them. Partial conversion is harmless but defeats the purpose, so I'll aim to leave no stray full references in the item classes. The text itself must not change. That includes the labels, the tab counts tuned so values line up, the 12- and 10-point sizes, the Yes/No branch on `_FullYear`, the From/To lines shown only when it is false, the N2 and N1 formats, and the trailing empty paragraph.

For testing, the main guarantee is that the solution builds cleanly and the PDFs come out unchanged. A useful check is to render a vehicle with `_FullYear` false, so the From/To lines appear, and one with it true, plus a partnership with sensitive export on and off. Compare the paragraph text and formatting against output produced before the edit. Any difference in tab count, bolding or font size would mean something slipped during the mechanical rewrite.